The cloud drag script marks Update, Pulsado and NoPulsado with a member-hiding modifier although nothing in MonoBehaviour is being hidden, so the compiler warns on each. It also reaches the camera's GameObject and builds log strings through casts that do nothing. I want these scripts to compile cleanly and read plainly, with cloud dragging by mouse or gamepad behaving exactly as it does now.

setNubes derives directly from MonoBehaviour, which exposes no accessible Update, Pulsado or NoPulsado member, so the `new` modifier on those three virtual methods hides nothing and only draws the "new keyword is not required" warning. I keep `virtual` so any subclass that overrides them still works, and I drop only `new`. Unity finds Update by name, so its per-frame call is not affected. The lookups of GamePadController cast Camera.main to Component before taking gameObject. Camera is already a Component, so the cast is a no-op and I can read Camera.main.gameObject directly. If Camera.main is null it still fails at the same point as before, so behaviour does not change.

The same noise appears in nube, where MyOnMouseDown and MyOnMouseUp cast `this` to Component and cast an already-string concatenation to String before printing. I simplify those calls in the same pass so the logged text stays identical. There is no logic to test here beyond checking that the project compiles without those warnings. Dragging the clouds leftward with the mouse, and with the pad enabled, should still move them. Pressing and releasing a cloud should still toggle selected and log the same messages.